Print preview of the data table fails under Mono. When the table's print routine runs, the grid has no first displayed cell and loses its selection, so the code that reads the selection breaks. Previewing should draw a page, and afterwards the table should be just as it was before printing.

The print path in the LVDataTable code sets dataGridView.CurrentCell to FirstDisplayedCell and then reads SelectedCells.Count into nbrSelectedCells before a removal step that depends on that selection. On Mono, FirstDisplayedCell comes back null at this point. Setting the current cell also does not select it again, so the selection count and the removal that follows are wrong. My fix is to fall back to the first cell of the row at FirstDisplayedScrollingRowIndex when CurrentCell is still null, and then mark the current cell Selected explicitly. I prefer this to restructuring the selection logic because it keeps the existing flow and behaves the same on .NET, where the cell is probably selected already.

The test drives the form's private printDocument through a PreviewPrintController, so no printer is needed. It has to check that at least one preview page is produced. It also has to check that the grid is restored afterwards: still 25 columns, the first header still "A", and the entered values "1.5" and "2" still in place.